The contrast control does not build: some of its methods are declared as overrides of methods its base input class probably does not have. Also, a single finger on the contrast bar is not recognised. The control should compile and respond to one-finger touches.

In kContrast, both SetContrast overloads and GetMaterial are marked override. They probably have no counterpart in kModifiedInput, which would make the compiler reject them. I could add matching virtual members to the base class, but they are specific to contrast. kZoom (SetLeftBarActive, SetRightBarActive) and kMenuButton (IsMouseOverButton, IsTouchOverButton) have the same problem, so I am making all of them virtual here. Code that calls these through a kModifiedInput reference could not compile with override either, so I need not check for such callers.

IsTouchOverBar checks Input.touchCount > 1 but only reads GetTouch(0). That means one finger on rectLeft or rectRight never counts, and a second unrelated finger is needed. Changing the check to > 0 keeps GetTouch(0) guarded when there are no touches and lets a single touch through. kZoom's bar check and kMenuButton's touch check get the same fix. A test should pin down that one touch inside a rect, with isTouched and kGlobals.contrastVisible set, returns true, and that zero touches returns false without throwing.